In the Corridor Editor's detector generation, typing something that is not a whole number into the signal controller ID box, such as letters or a value too large, crashes the action with an unhandled exception. Instead, the user should get a plain error message explaining what is wrong with the input, and nothing else should happen. The editor should stay usable so they can fix the value and try again.

Right now, once a current network exists, the handler reads scidTextBox, trims it, and if it is non-empty passes it to Convert.ToInt32. It falls back to 1 only when the box is blank. Anything that does not parse as an int throws out of the handler unhandled. That covers non-numeric text (FormatException) and values beyond the int range (OverflowException). After the parse, the code checks SignalControllers for the ID, asks the user whether to proceed if the ID is missing, then calls GenerateDetectors and calls MarkDetectorsChanged(true) when that succeeds.

I want to wrap that whole sequence in a try block and catch exactly those two exception types, using an exception filter. The catch shows ex.Message in a MessageBox with the app title and an error icon. Catching every Exception would be simpler, but it would also swallow failures from GenerateDetectors or MessageBox that are real bugs. The filter keeps the handling limited to bad input. I could parse with int.TryParse instead, but the try/catch lets me reuse the framework's own message for each case.

There are a few edge cases to keep straight. A blank box still defaults to 1. Because the catch only matches the two parse exceptions, any other exception from GenerateDetectors still propagates as before. When a parse fails, nothing is generated and nothing is marked as changed.

A test should cover four inputs. Entering "abc" and entering "99999999999" should each show an error box and leave the detector-changed flag untouched. A valid existing ID should still generate detectors, and a blank box should still use 1.